When the document repository file cannot be read at start and its last readable copy is loaded instead, nothing outside the data service can tell. The user should be warned that recent changes may be missing. There should also be a way to record which documents did not finish processing.

The data service interface offers the repository, the login state, Initialize, careful writing, cancelling uploads, credential checks and logout. It does not say how the repository was loaded. AppDataService falls back to DocumentRepository.lastreadable.json when the main file is unreadable, and leaves DocumentRepository null when neither file can be read. A caller can detect the null case, but a successful fallback looks exactly like a normal start.

Initialize runs once, so a read-only flag that callers check after it returns is enough, and I don't need an event for this. The flag must stay false on a normal read and on the null case, and it should only be set when the copy was actually used. I also want an operation that writes a protocol of the documents that have not finished. Where it gets called, probably on closing or after a fallback, still needs a look. Every implementation and test double of the interface must have both members.

Tests should cover three cases. A corrupt main file with a valid copy gives the flag true and a loaded repository. Two unreadable files give a null repository with the flag false. A valid main file leaves the flag false.